The document tests build their fixtures by writing straight into the tables with hand-written INSERTs. These cover business units, countries, departments, document types and folders, metadata and dropdown values, approvers, suppliers, languages, catalog metadata, associations and image sizes. That skips the master jobs that create these rows in real use. It also ties the tests to column order and id tricks, and it copies connection helpers that sibling test classes also carry. The fixtures should come from the application's own master jobs, through helpers shared by every test class, so the data matches what the product produces.

Right now this test class has its own `Place` with `BU`, `Country`, `Department`, `DocType`, `TopFolder`, `SubFolder`, `Group`, the three metadata ids, their value arrays and a `Tag`. It also has a private `Id` helper that opens a `SqlConnection`, binds `@p0…` parameters, and appends "; SELECT LAST_INSERT_ID()" to anything that is not a SELECT. `MakePlace` uses it to insert every row by hand. Some statements are positional `VALUES` lists with no column names, such as `BusinessUnitCountries` and `DepartmentDocumentTypes`. Dropdown ids are made up as `DocType * 2` and `DocType * 2 + 1`. The catalog test does the same for `CatalogDropdowns`, `CatalogMetadata`, `CatalogGroups`, `CatalogAssociations` and `DocumentTypeMetadata`. These fixtures depend on the table layout, not on the behaviour the DAL is supposed to produce.

The sibling test classes already build their places through master jobs, but each keeps its own copy of `Id`, and some also of `Scalar` or an `M` wrapper that runs a master call on a fresh factory, because some master gets leave their reader open. So I'm lifting this into the shared `Database` fixture. It gets a base `Database.Place`, a `Master` runner with its own factory, an `Id` and an `Execute` that take plain object parameters, and builders: `SaveMetadata`, `SaveDocumentType`, `NewPlace` and `Sizes`. This class then only adds `Dropdown`, `Radio`, `Text` and `DropdownValues` on top of the base place. The folder fields become `Top` and `Sub`. Patching each class separately would keep the duplication, so the shared fixture is the better choice.

For the rest I go through the matching master job. Approvers go through `SaveAssignedApprovers` with one `Hierarchy`. Suppliers and languages go through `SaveSupplier` and `SaveLanguage`. The catalog pair uses `SaveCatalogMetadata`, then `SaveCatalogMetadataGroup` with two `Association`s (Red→Matt, Blue→Gloss), then `SaveDocumentType` with `IsCatalog`. Online image sizes go through `SaveOnLineImageSizes`. Materials probably have no master job, so they stay a plain `db.Execute` INSERT. Extensions also stay an `Execute`, just with the new parameter style. The catalog test only needs a tag and a document type, so it can start from a bare `new Place()` rather than building a whole hierarchy.

The ids are the awkward part, because most of the save jobs don't return them. Dropdown value ids come back through `GetDocumentTypeMetadata(p.Dropdown).ListDropDownValue`. Catalog metadata ids are found by their unique name in `GetCatalogMetaDataList`, and their value ids come from `GetCatalogMetadata`. The image size id comes from `GetALLOnLineImagesSize` for the fresh BU/country pair, with `Single()`. That holds only because the pair is new. The values array for the catalog must keep Red, Blue, Matt, Gloss in that order, or the associations link the wrong values. The radio values used to carry explicit values 10 and 11. Nothing reads `RadioValues` any more, so I drop it, but radio `CtrlValue` assertions still need a look.

Several assertions still fix names, and `NewPlace` has to honour them. The folders must be named "Top" and "Sub", with Sub under Top, so that `GetFolderPath` and `FolderNamePath` still give "Top/Sub". The country must be "Country " + tag and the type "Type " + tag. The group must be usable in the `AccessRights` string. The dropdown metadata must be required and the other two optional, which I pass as `IsMondatory` in the metadata list.

The tests themselves should keep pinning down the same behaviour as before. That covers the basic-details lists containing the place and the saved suppliers and languages, and catalog cascading from `GetDropdownMetaDataList`. It also covers saved metadata values and the approver on level 1, and published paging with `FolderIDPath` equal to `Top/Sub` ids. Finally it covers file extension validation and the metadata search with the image size. If these pass with the fixtures built by the master jobs, they also check that those jobs write rows the document side can read.